Puzzle boards in Game4 can now have missing cells, where the config marks a position as "-1" or leaves it empty. Loading answer groups then throws null reference errors when a row or column crosses a gap. Answer groups should load correctly on these irregular boards, skipping the missing cells.

In Gamer4AnswerGroup, each answer is either horizontal or vertical. For a horizontal one, the code walks every j up to Checker.Dim.y on row AnswerArray[i].Dim.x and writes HAnswer on checkerGrid. For a vertical one, it walks every j up to Checker.Dim.x on column AnswerArray[i].Dim.y and writes VAnswer. It then adds the cell to the group. This assumes every grid slot holds a cell. Board setup only creates a cell when the config entry is non-null and not "-1", so the slots for those positions are probably left empty. Dereferencing them fails.

The simplest fix is to skip null slots in both loops. A skipped position then gets no answer and does not join the group. I could build a separate list of valid cells instead, but the rest of the page code will guard CheckerGrid entries with null checks too, so skipping stays consistent with that. A test should load a board with a gap inside a clued row and a clued column. It should check that loading raises no error, that the group holds only the existing cells, and that those cells have HAnswer and VAnswer set.